The Unity scripts are full of redundant component lookups such as `x.gameObject.GetComponent<T>()` and casts through `.renderer`. There are also unused local variables. The noise makes the scripts harder to read and can produce compiler warnings. I want these cleaned up across the project without changing behaviour.

In the music toggle handler, `pauseMusicToggle.gameObject.GetComponent<SpriteRenderer>()` swaps the sprite between the off and on images. `GetComponent` is available directly on both `Component` and `GameObject` and returns the same result. So the `.gameObject` hop adds nothing, whatever type `pauseMusicToggle` has. I drop the hop in both branches. The PlayerPrefs flip, the `Resources.Load` paths and the `audio.Pause()`/`audio.Play()` calls all stay exactly as they are.

This is part of a project-wide tidy. In DialogButton, the cast through the deprecated `.renderer` property becomes a plain `GetComponent<SpriteRenderer>()`. The unused `scale_y_landscape` and the portrait scale locals go. LevelSelectionBehaviour loses its `.gameObject` hops too, including `sender.name`. I keep the edits strictly mechanical rather than also caching components, so nothing changes at runtime. A test should confirm that toggling music still swaps the sprite and pauses or resumes audio. It should also check that level buttons still load the right level.